Code across the tax declaration, monthly and daily screens picks aggregation periods by raw TermType numbers such as 0, 2 and 5. Readers cannot tell which period kind each number means. The period kinds should be named in the code, and the periods selected must stay exactly the same.

Right now this method takes the lowest-ID period whose TermType, cast to byte, is 0, and the lowest-ID period of type 5. If either is missing, First() throws, and the comments rely on that to stop the run before anything is deleted. The monthly and daily screens repeat the same literals: 0 for the normal monthly period, 5 for the closing period, and 2 for the opening-balance row. The meaning lives only in comments, and many of those say "TermType 5" without ever saying "closing". I want named enum members instead: Month, Kessan1 and Start. Each comparison casts the member to int, so the same value test holds whether the column is byte or int. Here that also replaces the odd (byte) cast with the form used everywhere else.

The values must map exactly: Month to 0, Kessan1 to 5 and Start to 2. Any mismatch would quietly pick different periods, so I need to confirm the enum definition. Nothing else changes. First() still throws, and OrderBy(ID) still chooses the lowest ID. Tests should check that the same term and getTerm IDs come back for years that have several periods of one type. They should also check that a year with no closing period still throws before deletion.